The customer order loader asks for amounts using price detail item type names that don't match how the other documents name theirs. Customer order totals should be requested under their own customer order types, with a separate type for the subcustomer price level, so every document uses one consistent naming scheme.

When a customer order loads, it fetches its totals through GetAmounts. The price detail item type is chosen by whether Options.PriceLevel is Subcustomer. Today it passes SubcustomerPriceDetailItem or CustomerPriceDetailItem. Those names describe a generic customer level rather than the document. The issued invoice and issued delivery note loaders are moving to document-scoped names such as IssuedInvoice, IssuedInvoiceSubcustomer, IssuedDeliveryNote and IssuedDeliveryNoteSubcustomer. The CustomerOrderAmount constructor now uses CustomerOrder and CustomerOrderSubcustomer. I'll switch this call to the same pair so the loader and the amount class request the same type at each price level.

The condition itself stays the same. Subcustomer maps to the subcustomer type, and every other level falls back to the plain CustomerOrder type. The PaymentIncludeTemporary argument is unchanged. A test should load an order at the Subcustomer level and at another level. It should check that the totals come from the matching type, and that they agree with what CustomerOrderAmount computes for the same order.